The asymmetric key script translation class, AsymmetricKeyObjectScriptTrl, imports several namespaces it no longer uses. These include Quest.Toad.Db.DbObjectPlus, Quest.Toad.SqlServer.Doe.Common.Parser and Quest.Toad.SqlServer.Db. The unused imports add noise and hide the file's real dependencies. They should be dropped without changing behaviour.

The file that defines AsymmetricKeyObjectScriptTrl has a long list of using directives. Three of them look stale: Quest.Toad.Db.DbObjectPlus, Quest.Toad.SqlServer.Doe.Common.Parser and Quest.Toad.SqlServer.Db. Nothing in the class body seems to refer to types from these namespaces, so they are probably left over from earlier code. I am cleaning up stale imports in this and several sibling Trl and Doe files, so the AsymmetricKeys file gets the same treatment. The remaining imports are still needed and stay as they are, including the CustomTrlParser, ExtendedProperties, Common and Trl.Users namespaces.

The main risk is that one of these namespaces still supplies an extension method or a type with an unqualified name. If so, removing it breaks the build, or in the worst case quietly switches the resolution to another overload. A clean build plus the existing asymmetric key scripting tests should show this. No new tests are needed, because behaviour should not change.